The benched-surface generators do not agree on how they name the vertical direction, the segment-intersection mode, the generation side and the bench step type. Each file compares against different enum members, so the code does not build. The generators need one consistent set of these options so that they compile and behave the same way everywhere.

In AccessRoadFrontBuilder.Build, the elevation sign is taken by comparing p.VerticalDirection against JalviVexEarth.RadarFillVerticalDirection.Up. The quality is chosen by comparing p.SegmentIntersection against JalviVexEarth.BenchSegmentIntersection.Extend. It is unclear what those types are. They do not match the shared enums now defined in the BenchedSurface namespace: VerticalDirection has Up and Down, and SegmentIntersectionMode has Straight, Curved and Both. So I switch the sign test to VerticalDirection.Up and the quality test to SegmentIntersectionMode.Curved. Other generators instead pass quality unless the mode is Straight, which means Both also gets it.

Here I keep the front builder's narrower behaviour: Curved gets quality, while Straight and Both pass null. I should check that this is intended for Both. Sibling files need the same alignment: GenerationSide.Left and Right, and BenchedSurfaceStepType.GenerateBench. A test should pin the sign of the access-road level for Up versus Down, and whether quality is used for each of the three intersection modes.